The event type on report events is now an enum rather than a plain number, so the reports that pack type and subtype into one lookup key, e.g. Typ 3 with SubTyp 5 giving 0x30005, no longer build. The reports should build again, with event names, action names and the alarm/action switch resolving to exactly the same codes as before.

This report computes the key as Typ * 0x10000 + SubTyp in three places: the alarm's name, each action's name and the switch that picks alarm codes like 0x2002b and 0x2002c. That worked while Typ was numeric. Typ is probably now the EventTyp enum, since case labels are being written against EventTyp constants. C# does not allow multiplying an enum by an int, so these expressions stop compiling. The same packing appears in other reports' GetEventName calls, which need the same treatment.

I could change GetEventName to take the enum and subtype separately, or rewrite the switch to match on type and subtype. Both would mean touching every lookup table and every hex case label. Casting Typ to int right where the key is built keeps the packed format, the existing tables and all the case labels as they are. It is the smallest change that restores the old values. The cast yields the enum's underlying number, so the key stays the same as long as the enum values match the numbers the codes assume. That is worth a look for the types used in the switch. A test should check that Typ 3 with SubTyp 5 still gives 0x30005. It should also check that a type-2 event with subtype 0x2b still falls into the alarm case.